When a PDF table row has two cells that map to the same column index, the later cell overwrites the earlier one and the first value is silently lost. Each cell in a row should land in its own column, kept in left-to-right order, so that no extracted text disappears.

Today the row loop takes the row's cells in the order of keysList. That list is built from the row's keys, which look like starting x positions. For each cell it asks GetColumnIndexForCell for an index and writes the cell's text into values at that index. If two neighbouring cells resolve to the same column, probably because their x positions fall inside one column span of cellBuf, the second write replaces the first. A column index outside the array throws, the catch swallows it, and that cell is dropped.

I plan to keep the last assigned column in a local prevCol, starting at -1. The index I use is the larger of the computed column and prevCol + 1. Cells move right and never collide, and the columns that GetColumnIndexForCell returns stay the same when there is no overlap. I still need to check that the keys are iterated in ascending x order, since this rule depends on it.

One edge case needs care. If a cell is pushed past the end of values, the write still throws and is swallowed. prevCol is then not updated, and the later cells in that row would probably be dropped the same way. A test should cover a row with two cells that resolve to the same column and check that both values end up in consecutive slots. It should also check that rows without collisions come out unchanged.